In the command-routing code, the pattern variable that captures the owner as an IUICommandReceiver is named `command2`. That reads like a second command, not the owner acting as a receiver, so the dispatch logic is harder to follow. It should carry a meaningful name, and behaviour must stay identical.

In two places the dispatch first tries CommandReceiver. It then pattern-matches this.Owner against EstroAF.CommandPattern.IUICommandReceiver and forwards the command to the matched value. In the first place a further branch follows when mControlServiceClient is set. In the second, a final else follows. The matched variable is called `command2`. Sitting next to the real `command` argument, that name suggests a command object, though it is the owner seen as a receiver. I rename it to `ownerReceiver` in both branches. Each pattern variable is scoped to its own if/else chain, so reusing the same name in both places is fine.

Only the name changes. The type test, the branch order and the call to Execute stay as they are. This is part of a wider naming and simplification sweep in related files, such as renaming `objec` and `tcol`. No new test is needed, since behaviour is unchanged.